Address parsing in the address picker control misbehaves in three ways. Municipality addresses such as "上海市…" or "北京…" do not fill the province part, and the trailing "市" can be taken as the city. When a custom separator is configured, addresses are still split and rebuilt with "#", so parsing and formatting disagree with the setting. Segments are also matched by name alone, so a district or town sharing its name with one elsewhere can resolve to the wrong region. Parsing should honour the configured separator, recognise municipalities, and resolve each segment within its parent.

Three things are wrong. In AddressRegex, group 1 only covers "…省" and "…自治区", while 上海, 北京, 天津 and 重庆 are matched outside any named group. For those addresses the province capture is empty, and in "上海市…" the lazy group 2 probably ends up as just "市". I want group 1 to include the four municipalities with an optional "市", so the province is always captured and the suffix is consumed with it. In the separator branch, the code checks address.Contains(box.SplitChar) but then splits on a literal '#', and the code that rebuilds the string by walking PId upward also joins with "#". Any SplitChar other than "#" breaks both. I'll split on SplitChar as a string with StringSplitOptions.None, which also handles multi-character separators, and join with box.SplitChar.

The third problem is that every segment that is not skipped goes through FindAddressByName(arr[i], level, false), a lookup by name alone. A repeated district name can therefore resolve under the wrong city. I'll carry the Id of the previous match and, once I have one, search only box.FindAddressByPId(parentId, level) for a matching Name. The first segment, or any segment after an unmatched one, still uses the global name lookup, because parentId resets to at?.Id, which is null when nothing matched. That keeps the existing behaviour where an unknown segment goes to Village and the level still advances.

I still need to confirm that FindAddressByPId returns a list and never null, since I call Find on its result directly. With StringSplitOptions.None, empty segments stay in the array, as they did with '#'. Tests should cover a municipality address without a separator (province filled, city not just "市"), a round trip of formatting and parsing with a non-"#" SplitChar, and a district name that exists under two cities resolving under the preceding city.